When an update check is cancelled, for example because the service is shutting down, it is treated as a failed check. The cancellation message gets recorded as the last error and shows in Settings. A cancelled check should record no error. Only real feed failures should.

CheckNowAsync wraps the feed fetch in a catch-all. Any exception sets result.LastError to the exception message and calls CarryForwardLastKnown. The token passed in is honoured by the awaited calls, probably the HTTP request. So when the host stops or a caller cancels, an OperationCanceledException lands in that catch. It then shows up as a feed error, as though the feed were broken. The doc comment only covers failed checks.

I'll add an exception filter, when (!ct.IsCancellationRequested). A cancellation the caller asked for then passes straight out of the method and records nothing. Filtering on the token is better than catching OperationCanceledException by type. An HTTP timeout also throws a TaskCanceledException, and that one is a real feed failure that should still be recorded. The filter keeps it recorded because our token isn't cancelled. I'll update the summary to say a cancelled check records nothing. Callers such as the daily tick loop probably need a look to make sure a propagated cancellation is handled there.

A test should cancel the token mid-check and assert that the exception propagates and that LastError is unchanged. A second test should pin that a timeout with an uncancelled token still records the error.